The UI base panel still calls the old helpers, ObjectUtil.DestroyObject and UiMessenger.ShowMessage. The rest of the UI code is moving to a consolidated set of helpers. This panel needs to use the same destroy and floating-tip calls so the code stays consistent. Its behaviour should not change.

The base panel tears itself down in three places. The default destroy path calls KillTweens first. Close calls OnClosing first, and HideAfterTween2 calls OnHiding first. All three then go through ObjectUtil.DestroyObject. The tip handler packs the target transform's position into a Vector4 and puts a value in w. The hide-tip handler passes an empty string with Vector3.zero. Both go through UiMessenger.ShowMessage. Other panels, like the card description and the camp screen, are switching to ObjectUtil.SafeDestroy and to CardDraw helpers. This file should follow them, not keep its own calls to the old APIs.

I'll keep each call's arguments exactly as they are. The w component of the Vector4 still rides along. The true/false flag still tells show from hide. KillTweens, OnClosing and OnHiding still run before destruction. I still need to check that CardDraw.ShowFloatTip accepts a Vector4 or converts it the same way, and that SafeDestroy copes with an object that is already being destroyed. A test should check that each close path still runs its hook and removes the object, and that showing and hiding a tip works as before.